The shader value parser still uses the old, unclear name for the flag it sets when its data file is missing. The flag's naming is being cleaned up across the XML parsers, and this parser has to keep building and report a missing file the same way.

In Awake, csShaderValueParser builds the documents path for xmlPath plus ".zxt". If the file does not exist, it sets isNoFile, logs the path with MyDebug.Log and returns early, so both the row-keyed dictionary and the grouped list stay empty. The flag is not declared in this file, so it probably comes from csXmlParserBase. Its old name does not say clearly what it means. Since the flag is being renamed to _isFileNotFound, this assignment has to follow or the class will not compile.

I only change the name. The early return, the log line and the empty tables stay as they are. I also update the summary comment so it no longer names the old field. Other parsers and any readers of the flag still need a look so that none keep the old name. A test should check that a missing file sets the not-found flag and that getDic and getList both come back empty.